In the drawing method for this component, the local names used when lofting the left and right solids and when attaching extended data are opaque: the polyline ID arrays are called `id5` and `id6`, and one loop variable is `son`. This makes the code hard to follow. The names should say what they hold, with no change in behaviour.

Right now the method builds four closed polylines (`id1` to `id4`) and groups them into two arrays. `id5` holds `id1` and `id2` and feeds the left loft (`iddantiLeft`). `id6` holds `id3` and `id4` and feeds the right loft (`iddantiRight`). Nothing in the names tells a reader which array goes with which side. You only find out by following the array into the `LoftSolid` call. After the transform and move, the first loop over `s` calls its element `son`. The loop over `d` right after it uses `item`, so the two loops read inconsistently.

I'll rename the arrays to `idPlineLeft` and `idPlineRight`, so each one matches the side of the solid it produces. I'll also rename `son` to `item`, in line with the next loop. The two loops are sibling scopes, so reusing `item` won't clash.

This is a pure rename with no logic change. The arguments to `LoftSolid` and `AddXData` stay the same values. I only need to update every use inside the method. A regression check should confirm that the same left and right lofted solids and the same XData entries come out as before.